When a user clicks a zoom cell in a Grid that does not allow multiple selection, the grid's selected row stays unchanged, so the zoom rule runs while some other row, or none, is selected. Clicking a zoom cell in a single-select grid should also make its row the selected one.

The postback handler in Grid parses the event argument into a column and a row index. It returns early if the column is null or the row index is not below State.Data.Rows.Count. It then looks up the zoom cell from State.Rows[row].Cells, using column.ZoomColumn or else column.ID, takes its value as the key, and goes on to raise the rule through the page. It never touches the selection, so in a grid without MultiSelect the state's selected row and the row the user clicked can differ. Anything that reads the selection during or after the zoom then sees the wrong row.

The fix is to call State.Select with just that row after the bounds check and before the cell lookup, so that the selection is already current when the rule runs. I only do this when MultiSelect is off. With MultiSelect the user ticks rows on purpose, and a zoom click should not replace those ticks. I also update the class summary to describe this behaviour. A test should check that a zoom postback on a single-select grid selects exactly the clicked row. It should also check that a multi-select grid keeps its ticks, and that an out-of-range row changes neither the selection nor anything else.